Publishing from any of the four forges (room, encounter, enemy, run) currently sends the stored draft to the server without checking anything. This can overwrite a newer server copy made elsewhere. Published items also get no thumbnail. Publishing should refuse when the server's copy is newer than this draft's last publish, and should attach a thumbnail when it succeeds.

Each forge screen calls its own CreatorPublish method by document id (PublishRoomAsync, PublishEncounterAsync, PublishEnemyAsync, PublishRunAsync) and stores the returned task. None of them checks for a conflict first, and none uploads a thumbnail. Adding the same check and upload inside four screens would repeat the logic four times. So I'm adding one wrapper on GameContext. It takes the content type, the local id and a delegate for the type-specific publish call. Each screen then changes only its one call site and keeps its existing handling of `_publishTask`.

Order matters here. ThumbnailPng.Generate uses Graphics, so it has to run before the first await, while we are still on the graphics thread. That means the PNG gets made even when the conflict check then blocks the publish. I accept that cost. When CreatorConflict reports RemoteNewer, I return a failed PublishResult with its message. The thumbnail uploads only if the result is Ok and has a RemoteContentId. I also want a test that a RemoteNewer conflict never calls the delegate.